Adding a single bar style to a calendar or activity style collection does not raise CollectionChanged while style listening is turned off. Range inserts, removals, sets and clears do raise it. Subscribers such as views therefore miss single additions and go stale. A single insert should report the change every time.

In the calendar bar style collection, OnInsertComplete casts the value to CalendarViewBarStyle and calls RegisterEvent only when ListenToStylesModifications is true. The call to OnCollectionChanged is inside that same block, so with listening off a single Add is silent. The existing comment even calls this out as an exception to the other hooks. That makes the coupling look accidental. The listening flag should decide whether we subscribe to the style's own change events, not whether the collection reports its membership changing.

The fix is to keep the registration inside the guard and move OnCollectionChanged after it, so it runs unconditionally. I'll update the comment to say so. The activity bar style collection has the same pattern with _listenToStyleModif and StyleChanged, so it gets the same change. A test should attach CollectionChanged handlers to both freshly constructed collections, add one style to each, and expect exactly two notifications. Whether listening is on or off by default on a new collection still needs a look. The assertion holds either way, but it only proves the fix if listening starts off.